The XML doc comment on LeakyReLU points to `Relu` in three places. The activation class is spelled `ReLU`, so those cref links likely fail to resolve. Generated docs then lose the cross-references, and the build may warn. The references should point to the real class.

The remarks on LeakyReLU say it is the stateless counterpart to its sibling activation. They say the negative slope keeps gradient flowing where plain ReLU does not, and that a zero slope degenerates to it. All three cref attributes name `Relu`. The class is spelled `ReLU`, matching `LeakyReLU` itself. C# cref lookup is case-sensitive, so `Relu` probably resolves to nothing. That leaves broken links in the generated documentation and likely a doc-comment warning at build time.

The fix is to spell all three references `ReLU` and leave the wording of the remarks alone. This is one piece of a wider readability pass. Nearby modules get clearer local names and drop redundant casts, so this change stays narrowly cosmetic, with no behaviour change. It still needs a check that a `ReLU` type really exists in this namespace. No runtime test applies. The doc build resolving the cref without warnings is the check.